The weather model no longer compiles. The `Change` class declares `Clouds` and `Temperatures` in two places, which is a duplicate-member error. This file also imports a `Profiling` namespace that does not resolve. Some callers use a `Null` value for an empty phenomenon slot and a `Persistent` kind for a forecast change group, and neither exists. I want this file to build cleanly, with one definition of each member and the names callers expect. Cloud and temperature enumeration and the existing enum values must behave exactly as they do now.

`Change` is a partial class, and this part declares the `Clouds` and `Temperatures` iterators. `Clouds` yields `CeilingCloud` and then `cloudLayer2` through `cloudLayer4`, stopping at the first invalid layer. `Temperatures` follows the same early-stop rule over `firstTemperature` and `secondTemperature`. Another part of the partial class also declares these members, so the compiler rejects the second declaration.

I keep the other part's definitions and drop these. Before I do, I need to check that the kept versions have the same semantics:
- An invalid ceiling yields an empty sequence.
- A valid layer after an invalid slot is never returned.

If they differ, I fix them there rather than here. I leave a short comment pointing to where the members live so nobody re-adds them. The `using Profiling;` line goes too, because it does not resolve. I still need to check that nothing in this file uses a type from it.

For the phenomenon flags enum, I add `Null` as an alias equal to `None`, meaning no weather bits. Aliasing `None` rather than giving `Null` its own value keeps an empty slot at zero, so it reads the same as today. `Unknown = Light | Heavy` stays as it is.

For the change-type enum, I append `Persistent` after `Temporary`. Appending keeps the numeric values of `Initial`, `FromGroup`, `Becoming` and `Temporary` where they are, which matters if these values are stored or compared. I still need to check any switch over this enum and decide how `Persistent` should be handled there.

Other files are being fixed in the same pass, mostly namespace imports. Callers that reference the two new names should then resolve.

Tests should pin down the following:
- `Clouds` yields nothing when the ceiling is invalid, and stops at the first invalid layer.
- `Temperatures` stops when the first temperature is invalid.
- `Null` equals `None` and has no bits set.
- Adding `Persistent` leaves the underlying values of the existing change types unchanged.